Selecting a level past the last pack still starts a level-pack load. The pack number for such a level comes through as -1, which the guard in LoadPack does not reject, so a pack is requested that doesn't exist. Selecting a level beyond the final pack should fetch nothing and leave pack loading idle.

LoadPack ignores numbers above _countPack and packs already in _levelPacks. Its comment even admits that zero and negative numbers are not filtered. A level past the last pack probably maps to -1 upstream. Since -1 is not above the count and is never tracked, it falls through. Then _levelPackFactory.Create and _packLoaderOnlineService.Load run for a pack that doesn't exist. I could special-case -1 at the caller, but LoadPack already owns the range check. Making it reject anything below 1 covers -1, zero and any other stray value in one place. Repeated calls stay harmless, and pack 1 and the last pack are still accepted. I'll also update the comment to say what the guard now covers.

For the test, I'll extend the existing pack-loading scenario after packs 1 to 3 load. It selects level 95, runs the host loop for a while, and asserts that IsLoadingLevelPack is false.